The Connect models in the external integration MVC layer have collected a large number of using directives they no longer need. Many point at marketplace MVC controllers and models, validation and resource namespaces, and unrelated BW/NW projects. This makes the files hard to read, hides what each model really depends on, and ties the external integration project to assemblies it should not need, such as the marketplace MVC layer. I want each model file to import only the namespaces its code actually uses, with behaviour unchanged and the project still building cleanly.

This file declares its usings inside the AlneDex.ExternalIntegration.Mvc.Connect.Models namespace, within a region. It imports a long list of namespaces. Most of them are AlneDex.Mvc.Marketplace.Controllers.* and AlneDex.Mvc.Marketplace.Models.*, plus the Fenlalio MvcLib attribute and validation namespaces, MvcLibExtension resources and validations, DAL.DML, SystemTypes, MvcBase.Resources, and the extended Connect contracts from both the marketplace and the external integration services. The body of the file is not mine to change here. It probably still relies on Linq, Collections, MvcBase helpers, controller attributes, MvcLib models and TreeModel, SOA, the Connect contracts, the Marketplace and CommonBusiness service contracts, the Translator contracts, Common, Services.Contracts and Validation, so I keep those.

The cause is most likely accumulated copy-paste or template output. Usings were carried over from marketplace code and never trimmed. Sibling files have the same problem: generated model files, the ConnectModelsAdapter partial, the Eauctions adapters, and a file that pulls in BW/NW namespaces. I am cleaning them the same way. Separately, ProcedureRequestExternalIntegrationModel becomes a partial class so it can be extended elsewhere.

I prefer pruning each file's directives over adding global aliases or moving to file-scoped usings. It keeps the edit minimal and reviewable and does not touch semantics. One edge case is an extension method or attribute resolved only through a namespace that looks unused. Removing that namespace would break the build, or quietly switch overload resolution to a different extension, so I need to check each removal with the compiler rather than trust the IDE's grey-out. Ambiguity is another risk. A removed namespace could have been shadowing a same-named type in another namespace, and fewer imports could change which type binds. That probably only helps, but it still needs a look. Once nothing references the marketplace MVC namespaces, the project reference to that assembly might be removable, but I will confirm that in the project file before dropping it.

There is no new behaviour to test. The check is a full solution build with warnings compared, and the existing Connect and Eauctions model tests and views still passing. That does not need to cover Razor views, since C# using directives apply only to the file that declares them, so no view can rely on namespaces through these files.